Comments across the device code and the WPF app still label groups of constants, fields, handlers and dialog registrations with tracker references such as "(issue 9)", "(issue 11)" or "(issue 14)". Those numbers mean nothing to someone reading the source, and they go stale once the tracker moves or the work is closed. The comments should describe the code itself, such as "device dialogs" or "AGC page", with no ticket numbers. Nothing about behaviour or the protocol should change. This is a comment cleanup so the source stands on its own.

In the command table, section comments sit above each group of command byte constants. Examples are the device dialogs group starting at CmdLockUnlock = 0x80, the AGC page with CmdAgc25 and CmdAgc30, the camera, test-signal and lock group that explains the DevCommand.CmdSetBy layout, and the connection and channel copy group starting at CmdChannelCopy = 0xA0. Several of these headings end in a parenthetical issue number. The same tags appear on the matching sections elsewhere: the device-side fields such as Plugin, SendData and BackupEquipment, the WPF answer handler cases and events, and the dictionaries that register pages and dialogs by name.

The problem is the tags, not the code. An issue number tells a reader where the work was planned. It says nothing about what the block does, and the heading text before it already covers that. Once the tracker entries close or move, the numbers only invite a search that leads nowhere. I could swap them for some other cross-reference, but that brings back the same dependence on something outside the source. The plain descriptive heading is enough.

I'll keep everything except the parenthetical. Where a heading carries more after a colon or a full stop, that part stays word for word. Examples are "numbers little-endian" on the device dialogs, the CmdSetBy framing description on the camera group, and "two linked units, each a device kept by DevDataOpr" on the AGC, AEC and reverb panels. The XML doc summaries already have no issue tags, so I won't touch them. I also need to be careful not to reword anything that documents the wire format, such as byte order, the answer layout, or the result code coming first. Those notes are the real content.

To be thorough, I'll search the whole solution for "(issue" and not just the files I know about. The tags were probably applied consistently, and there may be others in places I haven't opened. The search should also cover the page tags, issue 7 for the output pages, which belong to the same cleanup. Nothing in the language tables or resource strings should mention them, but that still needs a quick look before I'm done.

There's no behaviour to test. Only comments change, so the constants, switch cases, event declarations and dictionary entries all stay exactly as they are. The check is that the solution builds without new warnings and the existing tests pass unchanged. After that, a final search for "issue " inside comments should come back empty, which confirms no tag was missed.